The control-host interface in AppUI still declares its location, rect, coordinate-conversion and invalidation members with the opaque xAPw.dAPE and QA5e.pA5n types. These are unreadable to anyone implementing or calling it, and they no longer match the rest of the codebase, which now uses the readable geometry types for points and rectangles. The interface should use the same readable types.

Today this interface in AppUI declares GetLocation, PointToScreen and PointToClient with xAPw.dAPE, and declares Rect and Invalidate with QA5e.pA5n, the nullable form in Invalidate's case. It is unclear what those names mean. The sibling pieces are moving to the named types. The abstract ControlHost's PointToScreen, PointToClient and Invalidate now use global::Quaratia.Geometry.Vector2D and global::Geometry.Rect, as does IControlHost's ScrollLocation. If this interface keeps the old spelling, implementers see two vocabularies for the same point and rect. If the types really differ, the signatures stop lining up. So I'm swapping in Vector2D for points and Geometry.Rect for rectangles, written fully qualified with global:: to match the other edits and avoid namespace clashes.

I'm not adding conversions or overloads, because the types should be the same values under new names. Invalidate stays nullable, and its comment still says a null rect invalidates the whole host. Every implementation and caller of these members probably needs a look so the signatures stay consistent. One file does this by aliasing dAPE to Vector2D in a using directive. A build is the main check, together with a test that PointToClient inverts PointToScreen.